Every place that identifies a server data object has to cast its type identifier to int, as in GetDataType and the ServerDataObjMgr.GetDataObj lookups in both the Operation and Game modules. The casts are noise and easy to forget. The identifiers should be usable as plain ints, and each object must keep exactly the same numeric id.

Today GetDataType in ExchangeCodeCache and OperationServerData returns something like (int)OperationDataObjType.ExchangeCodeCache. The static accessors GetOperationData and GetExchangeCodeCache cast the same way before calling ServerDataObjMgr.GetDataObj. The Game module's GetDataType does the same with GameDataObjType. The registry works on int keys, but the ids are declared as enum members, so every call site needs a cast. I plan to declare OperationDataObjType and GameDataObjType as groups of int constants, probably in their own files, and then drop the casts.

I could instead add an enum overload to GetDataObj. Each module has its own enum, though, so that would mean one overload per enum, or a generic Enum parameter that still converts to int. Int constants are simpler. The numeric values have to stay identical, because persisted or registered objects are keyed by these ints. A test should check that each GetDataType still returns the old number and that both accessors still resolve their objects. I also need to search for any code that depends on enum behaviour, such as Enum.GetValues, ToString, or switch statements typed on the enum, because those calls would no longer compile or would behave differently.